The BOM and PO generation code still sits on the old GalviVia and CaltaNia namespaces. Those namespaces are being reorganized into Models, Services and Library groupings. The request object that Generate PO fills in is also buried at the bottom of an unrelated form file, so a test project can't easily build one. Move this file to the reorganized namespaces and make the PO request usable on its own.

This file pulls in GalviVia.Bom, GalviVia.Library, CaltaNia, CaltaNia.Config, CaltaNia.ShipIni and CaltaNia.ShipIni.Model. Those namespaces are probably being split into CaltaNia.Models (with Bom and Ship under it), CaltaNia.Services and CaltaNia.Library, so I'm replacing the using directives to match. CaltaNia.Ini stays. At the bottom of the file, after the plates sheet code, is GeneratePORequest. It carries the Config, JobData, BomSummary, a fully qualified CaltaNia.Bom.FilteredSummary, JobInfo, Shipper, the shipping dictionaries, Punches and the job identifiers.

I want tests to build that request directly: new GeneratePORequest with Config, Summary, DealerCode and so on. So I'll move the class into its own file, still in the BraleRa namespace, importing CaltaNia.Models.Bom and CaltaNia.Models.Ship. There FilteredSummary no longer needs qualifying. Punches stays as CaltaNia.Ini.BomPunches. The alternative is leaving it in place with updated usings, but that keeps it tangled with the form code.

Other files need the same treatment. GeneratePO's usings change, and it has to call BomReader.Read with the summary, the filtered summary and the config before writing. The watcher filter should use BomReader's file name, since a literal "BOM.out" may not match on case-sensitive file systems. A test should read back the PO spreadsheet and check that it is filled from BOM.OUT and the portal data.